Reopening certain windows in the play zone leaves extra copies of their content behind. The glory hall, the cross-server plunder window, its bidding and server-info windows, and the activity video preview all keep their window between openings, but each opening puts a fresh content panel into the window without removing the one from before. After a few openings the window holds several stacked panels, older ones can still react to input, and memory grows. Each of these windows should show exactly one current panel no matter how many times it is opened.

Today ShowGloryHallPart, ShowKuaFuPlunderPart and the methods that open the plunder bidding window, the plunder server-info window and the activity video preview all follow one pattern. If the window field is set, they make the window visible again. Otherwise they build the window and register it. Either way they then call U3DUtils.NEW to create a new part, store it in the member field, and add it to the window's Body. The comments on the first two methods even say outright that a new part is added on every call. Nothing ever removes the previous part, so a reused window collects one more child per opening. The field only loses its reference to the old part; the old GameObject is still there.

The cause is that the window's lifetime and the part's lifetime are handled differently. The window is cached on purpose, while the part is treated as throwaway but never thrown away. The fix I want is to destroy the previous part's GameObject just before a new one is created. I will guard it with a null check on the member field so the first opening, when there is no old part yet, does nothing extra.

I could instead create the part only once and reuse it, as the window is reused. But these parts set up their state when they are created and attached. The bidding part reads its selected server after being added to the Body, the server-info part gets ServerID right after being added to the Body, and the video part is filled through RefreshInf(SpecialOrnament). The Hander delegates are also attached to each new instance. If I reused the parts, I would have to work out how each one resets itself, so replacing them keeps the current setup path unchanged. Tearing down the whole window each time would go against the deliberate caching, so I am leaving that alone.

There are edge cases. GameObject.Destroy is deferred to the end of the frame, so for a moment the old and new parts both exist. That should be harmless, since the new one is added afterwards and the old one disappears shortly after. If a part was already destroyed some other way, the field's null comparison probably goes through Unity's overloaded equality, which would treat it as null and skip the Destroy. I still need to check whether Body keeps its own list of children. If it does, that list may hold a dead entry after the Destroy, and it might need an explicit remove. The old Hander delegate goes away with the old part, so stale callbacks should stop firing. In the video preview method, the window's own handler is set before the part is swapped, so the order there does not matter.

Beyond the five call sites, I will reword the comment above ShowGloryHallPart and the one inside ShowKuaFuPlunderPart so they say the part replaces the old one instead of being added. The close paths are worth a quick look too. If any of them already destroys the part, a second Destroy on an already-destroyed object is probably a no-op, but I should confirm that the field does not then point at something odd.

A test should open each of these windows twice in a row and check that the Body holds exactly one part of the expected type after the frame ends, and that the member field points to that surviving instance. It should also check that the first opening, with no previous part, works without error, and that a handler fired from the visible part still reaches PlayZone.